When a player without a contract is selected on the contract page, the date, wage and contract-type fields keep the previous player's values. Saving then can crash or try to write a contract type onto a player who has no contract. The page should show blank fields and save cleanly.

The load routine fills the contract fields inside a try. Its catch is empty and carries only the comment saying failures should show empty values. So when reading the contract throws, which probably happens for a player with no contract, dateStarted, dateExpires, txtContractWages and cmbContractType keep whatever the last player showed. On save, currentP.Contract.ContractType is assigned from a cast of cmbContractType.SelectedValue to byte. That cast fails when SelectedValue is null, and the write makes no sense when the player has no contract.

In the catch I blank both date texts, empty the wage box, and clear the combo with SelectedIndex -1. The wage box is data-bound, so setting Text alone could be overwritten or could push back into a stale source. I clear its TextProperty binding first. That means the normal load path has to set the binding again, which still needs a look. On save I guard the type assignment with currentP.HasContract and a byte type check on SelectedValue. Tests should cover: switching from a contracted player to one without a contract gives empty fields, and saving with no selection does not throw.